The cat-count test class builds its own copy of the StageSetting scene: the manager, the character list with one row per master cat, and all the label, sprite and transform wiring. That setup duplicates scene construction the Jobs stage tests already need, so the two copies can drift apart whenever the scene's fields change. The cat-count test should use the same shared StageSetting setup as the other stage tests, with its assertions unchanged, so there is one place to update when the scene wiring changes.

Today StageCatCountTests has a private static StageSetting() helper. It calls HomeScene.Ui(), adds a StageSettingController with a table and scroll view, and builds a CharacterContent prefab row carrying a StageCharacterController with ballTexture, ballNum and dragScrollView. It then creates an inactive StageSettingManager and links it to the controller in both directions. It wires the UILabel, UISprite and Transform fields by name, adds the background button and the cat contents panel, activates the object, steps the engine and returns the manager. The test then reads stateCharacterList[i].ballNum for the first non-Kihon cat. So whatever replaces this helper must build one row per master cat and keep ballNum populated.

I plan to delete the local helper and call JobsStageTests.StageSetting() instead. This assumes that method is static, reachable from this class, and builds an equivalent scene. I still need to check that its wiring covers everything this test touches: stateCharacterList, ballNum and getCatCount. If anything is missing, it belongs in the shared version, not in a second copy here. The alternative, keeping a private copy and syncing it by hand, is exactly the drift I want to remove. A common base class would be heavier than these tests need.

The test body stays as it is. It still pins down that reading a cat present refreshes the cat count in the same form. If it passes against the shared setup, the setups were equivalent. If it fails, the shared one is missing wiring this test depends on. Elsewhere the test files are also dropping repeated reflection boilerplate, for example the new Label(first, "mStageScore") calls in JobsDialogTests, so this fits a wider trim of duplicated test scaffolding.